Cancelling an order from the MF order book is unreliable. Whichever row I pick, the cancel request carries the order code of the first order in the book, so the wrong order can be cancelled, or the request fails. Some grid actions also stop working after the first postback. Separately, the folio/PAN lookup never recognises the "Source is FOLIO SEARCH FIRST HOLDER" response, so the account number never shows up, and a short response breaks the lookup. Cancel must act on the row the user picked, the grid must keep working across postbacks, and folio responses must be read correctly.

In the cancel handler, the MFAPI and IPId branches build their request from a data row, and each of those lookups is hard-wired to row 0. The MFAPI path reads column 24 of `dsResult.Tables[0].Rows[0]` for the trace and the encrypted order code. The IPId path reads `dsFilterResult.Tables[0].Rows[0][24]`. So in those branches the selected row never reaches the request unless it happens to be the first one. The handler already has `dgi`, the grid row being acted on. Its `DataItemIndex` is the way to index the bound dataset, so I'll use `Rows[dgi.DataItemIndex]` in both places. That assumes the dataset in ViewState has the same order as the bound grid rows. That is probably true because the grid is bound from it, but sorting or filtering between bind and click is worth checking.

The MFAPI branch also reuses `dsResult` for the service reply from `MFOrderCancelAdmin`. Once I read the order code by the selected index, keeping the order data and the reply in the same variable is confusing and easy to break. I'll put the reply in its own `dsReply` and run `Utility.ErrorCheck` against that. The IPId branch still assigns the `OrderCancellation` reply to `dsResult`. I'll leave that alone, because it doesn't feed any row lookup here.

The branch with no DP/IP id reads cells through `grdOrderBook.Rows[index]`. `Rows` only holds the current page, while `dgi` is already the row in question. So I'll read cells 1, 13, 14 and 2 from `dgi.Cells` directly. That keeps all three branches tied to the same row and removes one way for `index` and the real row to disagree.

The postback trouble comes from `SetControlsEvents()` running only inside `!IsPostBack`. Handlers wired in code are not kept across postbacks, so they probably have to be attached again on every request. I'll call it at the top of `Page_Load`, before the `IsPostBack` check. The data binding and `FillControlsData` calls stay first-load only. I still need to check that `SetControlsEvents` doesn't bind data or reset control values. If it did, running it on every postback would wipe user input.

The folio lookup, in both places it appears, takes `CheckError.Substring(0, 32)` and compares it to "Source is FOLIO SEARCH FIRST HOLDER". That literal is 35 characters long, so the comparison can never be true. Also, a response under 32 characters throws. I'll take `Math.Min(35, CheckError.Length)` characters. A short response then just fails the comparison and falls into the else branch instead of raising an exception. When it matches, the account number starts after the marker and one separator, so the remainder begins at 36 instead of 33. I'll change both copies the same way so they stay in step.

Tests should check several things. Cancelling any row other than the first sends that row's column-24 value in both the MFAPI and IPId requests. The no-id branch uses the clicked row's cells, including when the grid is on a later page. A failed cancel reply triggers the "Failed to update Order" alert. The grid's events still fire on a second and third postback. For the folio lookup, test a matching response followed by the account number, a non-matching response, and one shorter than 35 characters. The first should fill `lblcdslbenaccnovalue` with the text after the marker, and the others should not throw.